When a case folder holds only a "-load" variant of the combined jaw scan (CombinedJawScan-load plus the extension), teeth selection never picks it up, although the upper and lower jaw scans already fall back to their "-load" names. Combined scans saved that way should load like the single-jaw ones.

Right now, in TeethSelectionVM, upperJawFile and lowerJawFile each try the plain name first ("UpperJawScan"/"LowerJawScan" plus type) and fall back to the "-load" variant through a second ?? on TryGetFileAsync. combinedJawsFile only tries "CombinedJawScan" + type. So a folder whose combined scan exists only as "CombinedJawScan-load" ends up with combinedJawsFile null, and the combined scan is lost. I'll add the same fallback here: the plain name, then "CombinedJawScan-load" + type. Keeping the plain name first matches the jaw files, so if both exist the plain one wins. The outer ??= stays, so a file already found for an earlier type is never replaced.

The LibEd view model has its own copy of this lookup built from the CombinedJawsPrefix and LoadSuffix constants, and it needs the same fallback or the two screens will disagree. Tests should cover four cases: a folder with only the -load combined file, only the plain one, both (the plain one should be picked), and neither.